In FlowManager.InsertAction, the placement of an inserted action is hidden behind a local boolean that is always true, plus a conditional that can never take its other branch. This makes the method harder to read and wrongly suggests a second placement mode. The always-true path should become the only path, keeping the same behaviour.

Right now InsertAction sets a local bool to true and never changes it. It then picks insertIndex with a ternary: referenceIndex + 1 when the bool is true, referenceIndex otherwise. Only the first branch can ever run, so the new action always goes directly after the first action in actionsToProcess whose FlowAction type matches referenceAction. The comment already admits this. The dead variable and branch make readers wonder if "insert before" is supported. I will drop the bool and assign referenceIndex + 1 directly, and shorten the comment to match.

I am not adding a parameter for before/after placement. Nothing in the method needs one, and the public signature should stay as it is. Behaviour is unchanged, including the case with no matching reference, which is still handled only by the hasReference check. A test should insert against a list with several actions of the reference type and check that the new instance lands right after the first match.